In the Mosta tool's setup code, the component lookups are confusing. The component that writes the dot output is held in a variable named `jani`, which suggests a JANI exporter even though it produces dot files. A second component, held in `mosta`, is looked up and cast to an input formalism but never used. The GUIDs for unrolling and flattening also have names that do not read as identifiers. I want this code cleaned up so that each name says what the component is for and unused lookups are gone. Behaviour must stay exactly the same.

Right now the method builds several GUIDs and resolves two components from `Components.Instance`. One is cast to `IInputFormalism` and stored as `mosta`, but nothing after it reads that variable. The other is cast to `IExportConversion` and stored as `jani`. The code calls `GetDefaultConversionParameters` on it and later `Export`, writing into `dotStream`. The properties it then sets, such as `ShowInvariants`, `ShowLocationLabels` and `ShowDeadlines`, are clearly dot-rendering options. So the name `jani` is simply wrong for what this component does. The names `unrolled` and `flattener` are fed into the `TransformationGraph` constructor together with `staGuid`, but they read like model objects, not component ids.

My plan is to rename without changing any GUID value or call. The export GUID becomes `dotExportGuid` and its resolved component becomes `dotExport`. The two transformation GUIDs become `unrollGuid` and `flattenGuid`, matching the existing `staGuid` style. Every use of `jani` in the conversion-parameter and export calls must be updated. I am dropping the `mosta` lookup and its GUID entirely rather than renaming them. They have no readers, and keeping a dead cast only invites confusion.

Dropping that lookup does carry one possible behavioural change. If that component were absent, the indexer probably fails today before any work starts. After the cleanup it would not be touched at all. It is worth checking whether the Mosta input formalism is still needed elsewhere, for example in how the model is loaded, but that path does not go through this local. A quick test should confirm that dot output is byte-identical on a sample model, with and without the unroll and flatten options.